Some local variable names no longer say what they hold. In the measurement lookup, the query is named only by a number (Query4). In the password-recovery code, the mail sender is called outlook even though it defaults to Gmail SMTP. Give them names that state their purpose so readers aren't misled.

In this file, when an element of elementos2 contains "X" or "x", the code looks up the measurement description in the medidas table. The SQL string lives in a local called Query4. That numeric name says nothing about the query, and it suggests that Query1 through Query3 relate to it in some way. The string is used in two places: the call to _Metodos.ExecuteQueryAsync and the error message passed to _Metodos.LogError. I'm renaming it queryMedida so it describes what it fetches.

This is purely a rename. The SQL text, the @Id parameter in parameters5, and the error handling keep their current behavior. Both references have to change together, or the build breaks. The variable is local to the if block, so nothing outside that block is affected. For the same reason, in the recovery routine outlook becomes servicoEmail. No behavioral test is needed; a successful compile is enough to confirm it.